The daily maintenance app service's overridden GetAsync, GetListAsync, UpdateAsync and DeleteAsync methods do not enforce the permissions configured for them. Because the methods are overridden, the checks the base CRUD service would normally perform are skipped. So a user without the matching get, list, update or delete permission can still read, modify or disable daily maintenance records. These endpoints should reject callers who lack the permission for that operation, the same way the other CRUD operations do.

The overrides in this app service go straight to _dailyMaintenanceRepository. UpdateAsync loads the entity and checks its AuditState and State before editing. DeleteAsync loads it, calls Disable and updates it. GetAsync and GetListAsync load and map. None of them calls CheckPolicyAsync. The framework's CrudAppService does that check inside its own implementations, so replacing them with custom logic silently drops authorization. The policy-name properties GetPolicyName, GetListPolicyName, UpdatePolicyName and DeletePolicyName are probably already set in the constructor, so nothing new needs defining. I could put [Authorize] attributes on each method instead. Calling CheckPolicyAsync with those properties keeps the check tied to the same configured names the base class uses, which seems more consistent.

The check goes first in each method, before the repository load, so an unauthorized caller gets a permission error rather than a not-found error or an audit-state validation error. It also means no data is touched on a refusal. The same gap probably exists elsewhere: the snapshot publish and enable methods need a check, and so does the work-order device LinkWorkOrderAsync. Other custom methods in the module still need a look. Tests should call each of the four methods as a user lacking the relevant permission and assert an authorization exception. For UpdateAsync that means the exception comes before any audit-state rejection. A permitted user should still get the existing behaviour.